When the occurrence parser searches for matching opcode windows, an end position that has no opcodes at all stops the search for that window length, so later windows of the same length are never checked. Separately, when the generator returns no block, the caller gets an empty result with no error set. Windows should keep being searched, and a missing block should report the generic error.

In the window search, when iRelOpcodeInverse.Children(iObjFrom) is empty and iObjToOpcodes is also empty, the inner loop breaks. The comment defends this by saying longer windows starting further right cannot fit either. That assumption is wrong: one empty end says nothing about the other windows of the same length, so valid matches further along get skipped. I am switching the break to a continue so only that window is skipped, and the comment needs rewording to match. The fallback for when only iObjNewOpcodes is empty, which uses the last opcode of iObjToOpcodes, stays as it is.

In the else branch where the generator yields no block, the method returns newOccurrences empty while OccErrorType is still None. A caller that checks the error type would read that as success. I will set OccurrenceParser.OccErrorType to ErrorTypes.Else before returning, since I know of no more specific code for this case. Tests should cover two cases. First, a sequence where an early window has no opcodes but a later window of the same length matches, and the match must be found. Second, a generator that returns no block, which must give an empty list with the error type set to Else.